The scale-reading code misreads the status code the scale returns alongside each weight. Readings that should be negative come out positive, and some negative readings get the wrong sign. Stable readings often show as unstable. The overload flag effectively never sets. The sign, stable and overload flags need to follow the scale's actual status codes, so the panel shows correct weights, stability and overload.

Right now the weight is computed as the raw value times 0.001, and the sign is flipped for retcode 116, 117, 100, 101, 102 or 103. isStable is true only for 65, 81, 97, 101 and 117. isOverLoad is set only when retcode is 312. These sets don't match how the device reports status. Codes like 100, 101, 102 and 103 are being treated as negative when they are not, and 84 never flips the sign. Several stable codes, including 1, 103, 116, 100, 102 and 168, fall through as unstable. 312 probably never arrives, so overload goes unreported, while 117 and 85 are the real overflow codes.

I want to keep the current structure of independent retcode checks rather than decode bits. The new sets are not a clean bit pattern: 168 is stable and 65 is dropped. So explicit lists are the honest form. The negative set becomes 116 and 84. The stable set becomes 1, 81, 97, 101, 117, 103, 116, 100, 102 and 168. The overload set becomes 117 and 85. 117 is now both stable and overloaded but no longer negative, which I need to keep in mind. The comments need rewording so they no longer claim five stable codes or 312. A test should feed each of these retcodes with a raw 1250 and check the sign of Weight (1.25 vs -1.25), isStable and isOverLoad. It should include 65 and 312 to confirm neither sets stable nor overload anymore.